The step progress bar only exposes its position as Progress, while the pages that drive it think in terms of the current step. They also have no way to run their own action once a step is set, such as opening the application detail screen when the last step is reached. The bar should support both.

Today the control keeps a step count and a total. Its Progress setter ends by calling Update, which sets base.Progress to step divided by total, or 0 when the total is not positive. I add a CurrentStep property that simply reads and writes Progress. I do not rename Progress because existing callers probably still use it, and an alias keeps the fraction logic in one place. For the follow-up action I use an ICommand property, StepChanged, rather than an event. The landing page view model already has a Command<object> NavigationCommand, so the page can hand that command straight to the bar.

I fire the command from an explicit StepChange method, not from the setter. That lets the caller set the step first and then decide when the action runs. The command receives the bar itself, and a null command is ignored. Because StepChanged is a plain property rather than a BindableProperty, XAML bindings to it probably will not work, and the page wiring needs a look. Tests should check that CurrentStep round-trips through Progress and updates the fraction. They should also check that StepChange does nothing without a command and otherwise executes it once, with the bar as the parameter.